In the ExtIO/Tek RSA command wrappers (CmdExtIOServiceMode, CmdGetExtIODllStatus, CmdSetTekRsaRefLevel), the local string that builds each debug message is called nameMethod. It never holds a method name. It holds the whole diagnostic text passed to PrintDebug, such as "... failed: unknown error on dll" or "... OK". The name misleads anyone reading or extending these functions. I'd like that local renamed in these methods so the name describes what it holds. Behaviour, return values and the exact message text must not change.

Each of these command methods declares a local string, nameMethod, assigns a full sentence to it on every branch, and passes it straight to PrintDebug. Some examples are "CmdExtIOServiceMode() fw service ON ", "CmdGetExtIODllStatus() OK, extIO dll status (hex) " followed by the status formatted with X8, and "CmdSetTekRsaRefLevel(): command disabled". The method name is only a prefix inside the literal. The variable itself is always the complete message, so its name suggests a different purpose than the one it has.

The fix is a pure rename to msg in the three methods that use it. I considered dropping the local entirely and calling PrintDebug with the expression inline. That would be tidier, but it changes the shape of every branch, and it rules out later code that wants to reuse the text, for example to return or log it elsewhere. A rename keeps the structure exactly as it is and is trivially reviewable. I also considered a longer name like debugMessage. msg is short and obvious next to PrintDebug, and it fits the compact style of the surrounding code.

The declarations differ slightly. In CmdExtIOServiceMode the variable is initialised to an empty string inside the block. In CmdGetExtIODllStatus and CmdSetTekRsaRefLevel it is declared without an initialiser, and C# definite assignment is satisfied because each path assigns before use. I keep each declaration form as it is and change only the identifier. I have to catch every occurrence in each method. A missed reference would fail to compile, so the compiler is a reliable check.

I need to confirm that msg does not already exist in these scopes, whether as a field, parameter or another local, so the rename doesn't shadow or collide with anything. Other methods in this class may use a nameMethod-style local of their own. I'll probably look at the rest of the file for consistency, but I'll limit this change to these wrappers.

Nothing outside the method bodies changes. The strings, the `count != lodata` and `loutput == odata.Length` checks, the ret values of -1 on failure, and the early return when DeviceInfoHw.Name isn't "RSA306B" all stay identical. Because the variable is a local, no callers are affected.

Testing mostly comes down to a successful build. If there's a harness that captures PrintDebug output, I'd check that each branch produces the same text as before. For CmdExtIOServiceMode that means the service ON and OFF messages and the length-error message. For CmdGetExtIODllStatus it means the OK message with the hex status and the dll-failure message. For CmdSetTekRsaRefLevel the disabled message is the easiest to check, because that branch returns -1 without touching hardware.